The property-tax approval sheet (aprueba.aspx) should show, for each property, the first open period of its debt as year and period. Today nothing guards this. A regression in that column would go unnoticed even though staff rely on it when approving.

The existing tests in Part268Tests, built on the PropertyTaxSheetData fixture, only check authorization. An unauthorized request gets the "You are not authorized to view this report" message and never sees CAT-26801. No test checks what an authorized user sees in the debt-period column. I want one that fixes the expected rendering, so later changes to the report query or its formatting cannot quietly break it.

The test has to own its data. I first delete every almovedopre row with CveFteMT 'P268', so earlier runs or shared fixture rows cannot affect the result. Then I insert one open movement for PredioId 26801: year 2020, period 3, status 'NVO'. I request aprueba.aspx as a signed-in user with the range 20260101,20261231 and assert that the body contains the cell "<td>2020 -  3</td>". I match the exact markup, including the double space before the period, which is probably padding for single-digit periods. A looser match could pass on unrelated text. Whether the page really picks the earliest open row when there are several still needs a look.